The sign-in notice sends its command with bare numbers: controller 101 and command 1024. Its Name property also returns 1024 as a literal. These magic numbers are hard to read and easy to get out of step with the rest of the game's notice and command routing. They should use the project's named identifiers instead.

Right now this sign-in notice builds its request in two places and calls NoticeMgr.SendCommand(101, 1024, this) from each. Its Name getter returns 1024. If a routing value changes, every literal has to be found by hand. A 1024 in one spot and a mistyped 1025 in another would compile fine and send the request down the wrong pipeline. The same cleanup is happening across the other notices and views. There, 101, 1025, 1027, 2035 and similar numbers become named members of Consts, such as CONTROLLER_NET, COMMAND_NET_COMMON and NOTICE_NET_CHILD. So I'll follow that convention rather than add local constants to this class.

I'll use Consts.CONTROLLER_NET for the controller and Consts.COMMAND_NET_SIGNIN for the command. Name must return the same COMMAND_NET_SIGNIN, because it identifies the command this notice belongs to. The values must equal 101 and 1024 exactly, or the dispatcher's lookup breaks. A test should pin that both send paths still route to those values and that Name still equals 1024.